The Android platform code for update checks, downloads and APK installation is full of redundant code that the compiler and analyzers flag: temporary variables that only alias another value, an unused local, casts and conversions to types the values already have. This noise hides real warnings and makes the update logic harder to read. Clean it up without changing behaviour.

In GetJSONServerPath I copy Konstanten.ServerBasePath into a local that is used only for building the two paths. In the update check I alias apkInfo as infoFile and pass versionCode through Convert.ToInt32, although it probably already has the type that ApkVersionInfo.versionCode expects. I'll confirm that type before dropping the call. Elsewhere there is a similar pile-up. The session install code casts sessionDetails.Item2 with "as Apk" twice, probably to the type it already has. The progress calculation casts an expression that is already double. The install code copies MainActivity.Instanz into a Context local only to call ContentResolver on it, and it reads confirmationIntent.Extras into cc, which nothing uses.

I'll inline the values directly. I won't add new helpers or suppress the warnings. Each change is an identity. Convert.ToInt32 on an int returns the same value. An "as" cast to a value's own type leaves null as null. The Double cast does not change the arithmetic. Reading Extras has no effect worth keeping. The path strings stay the same, including the Sonder_Update prefix. A test should pin down both URL forms from GetJSONServerPath, with and without sonderUpdate. It should also cover the update check when versionName is null, when the server version is newer, and when it is not.